The consent SDK binding library does not compile. Some generated callback methods and peer properties carry attributes on members those attributes cannot be applied to, and several Java types the bindings refer to have no managed binding. The library should build cleanly while its callbacks behave as before.

The static JNI callbacks n_GetCode and n_IsGDPRCountry are marked with UnmanagedFunctionPointerAttribute set to the Winapi calling convention. That attribute only applies to delegate types, so the compiler rejects it on a method. It adds nothing at runtime either: the cached cb_getCode and cb_isGDPRCountry handlers are delegates built around these methods, and any calling-convention metadata belongs on those delegate types, probably already set by the runtime's wrapper. I could declare a custom delegate type and move the attribute onto it. That would change how the handlers are built for no gain, so I simply drop the attribute and leave the bodies, including the DoNotTransfer handle ownership, as they are.

The same misplacement shows up elsewhere. MethodImpl sits on expression-bodied properties in PageViewApiEvent, so it has to move onto the get accessors. Missing peer types also need minimal bindings: ConsentRepository, ContextHelper, Source, User, UIStateRepository, PublisherRestriction and TCStringEncoder.Builder. The main check is that the project compiles. Beyond that, a Java-side call into an overridden GetCode and IsGDPRCountry should still reach the managed implementation.